The item master form is covered by only one test today, which creates an item. Finding, editing and deleting items have no coverage, and neither does refusing a save with a blank code. Regressions in these everyday steps would go unnoticed. I want tests that drive the form the way a user does. They should find an item by typing its code, by typing a unit barcode, and through the seek dialog. They should also check that edits and deletes reach both the item and unit tables, and that a blank code is refused with the program's own message while nothing is saved.

Right now the test class has a helper, AddItem, that inserts one row into Stcodemain and two rows into Stcodecount. The two units are PCS with a cut of 1 and BOX with a cut of 12, each with its own prices and a barcode built from the code plus "-1" or "-12". The only scenario that uses the form checks that an item gets created. So the load paths of Frm_stcode are not exercised: TxtStcode_Leave, barcode resolution, BtnSeek_Click with Frm_seekstcode, and the SaveData and DeleteData paths for an item that already exists.

Before adding scenarios I have to fix the helper. When the form loads an existing item it probably reads Stdayprocess from Stcodemain, and a null there would probably break the load or leave the fields half filled. I still need to confirm how the form converts that column. Setting the helper to insert a fixed date such as '2026-01-01' makes the seeded row look like one the program itself would write. That is better than guarding against the null inside the form, which would change production behaviour just to suit test data. The existing creation test keeps its assertions, because this only adds a column value to rows it already writes.

For lookup I want a single test that covers all three ways in. First I type "T-ST2" and invoke TxtStcode_Leave, then check TxtStdes. Next I clear with ClearText, type the box barcode "T-ST2-12", and check that the code box is rewritten to "T-ST2" and the description loads. Last, BtnSeek_Click opens Frm_seekstcode. I answer that dialog with Ui.Answer: set RadioButton2, put the code in TxtSeek, invoke SeekData, then GridView_DoubleClick. The answer has to return False for any other window so it only handles the seek form. After the dialog closes I also check that grid row 1 holds "BOX" in Usecount, so the unit rows load and not just the header.

For the edit I want the load to happen the way a user triggers it, not by calling the handler directly. So I move the focus to TxtStdes and pump the queue with Application.DoEvents, which should fire the leave event. Then I change the description, set PriceA on grid row 1 to 120, and call SaveData. The assertions read the database: the new Stdes in Stcodemain, and PriceA for Stitem 2 in Stcodecount. That shows the unit grid is written back and not only the header.

The delete test loads T-ST4 and calls DeleteData. It then asserts zero rows in both Stcodemain and Stcodecount, which catches leftover unit rows if the delete cleared only the header. For the blank code case I fill in a description, a count unit, and a Usecount on grid row 0, so the code is the only thing missing. Then I call SaveData and compare Ui.LastMessage to the program's exact Thai warning. I also check that no row with Stdes 'No code' was saved. Matching the exact text pins the right validation branch, and not just any refusal.

Each test uses its own code, T-ST2 through T-ST4, so no test depends on another one's data. Tests that expect no dialogs call Ui.Answer() with nothing, so an unexpected prompt shows up and does not hang the run. I still need to check that the fixture cleans up rows with the T- prefix between runs, and that Ui.Invoke can reach private handlers that take Nothing and EventArgs.Empty.